Several accounting handlers still carry small readability problems: hard-coded account code strings, misleading or misspelled local names, and throwaway variables that exist only to be returned. In the vault ledger handlers, the cash-account lookup and the transaction query each build a temporary list and then return it. Tidy this so the code reads cleanly, without changing behaviour.

In the vault ledger handlers, GetCashAccountIdsAsync builds its query over ChartOfAccount, filters to asset accounts whose code is the cash or cashier-drawer code, selects the Ids, stores the list in cashAccounts, and returns it on the next line. The GetVaultTransactionsQuery handler does the same with lines: it orders linesQuery by CreatedAt descending, projects each line into a VaultLedgerTransactionDto, materialises the list, and returns it after a blank line. Neither local is used for anything else. I'll return the awaited ToListAsync result directly in both places. The filters, ordering, projection and the "إيداع/استلام" / "سحب/دفع" labelling stay exactly as they are.

This belongs to a wider cleanup of the accounting features. Other handlers get the same direct-return treatment, have literal codes such as "1100" swapped for AccountCodes constants, and have confusing names fixed. This file already uses AccountCodes, so only the return shape changes here. Nothing in behaviour should move, so the existing tests should be enough. The one thing worth pinning down is that the vault transaction list is still ordered newest first. As the existing comment says, lines that share a CreatedAt still have no further ordering, so a test should not depend on their relative order.